The lookup helpers that query service headers, service items, sales orders, inventory groups, tender types and vendors are cluttered with explicit casts. Company location rows are cast before their LocationId is read, every query object is cast before it is passed to the persistence manager, and the inventory group id is wrapped by hand into a nullable. This noise makes the methods hard to read and hides what each query filters on. I want these lookups written plainly, relying on the element and query types the code already has, with exactly the same filters, ordering and results as today.

Each lookup method builds an RdbQuery, adds clauses such as CompanyCode and LocationId, sometimes adds an order (service headers sort by ServiceNum descending), and then calls mPersMgr.GetEntities with that query and QueryStrategy.Normal. The result goes into an EntityList through ReplaceRange, and the method returns whether the list has any rows. Along the way the code casts mCompanyAddress[0] to CompanyLocationDataRow to read LocationId, casts the query to IEntityQuery, and, in the inventory group lookup, builds new long? from a cast of mInvGroup[0] to InvGroupDataRow. None of these casts changes the data. They only restate types.

The cause is that the code was written as if the collections and the query were loosely typed. If mCompanyAddress and mInvGroup are typed entity lists, and the surrounding work probably makes sure of that, their indexers already return the entity, and LocationId and InvGroupId are reachable directly. RdbQuery presumably implements IEntityQuery, so it can be passed straight to GetEntities. Assigning a plain long to the nullable mInvGroupId uses an implicit conversion, which gives the same value as constructing the nullable by hand. Since the original code calls new long? on InvGroupId, that property must be a non-nullable long.

I am choosing to drop the casts rather than add typed local variables or helper accessors for the first company location. Helpers would add names and indirection for what is one property read, and the casts themselves are the whole problem. Keeping the call shape the same, with the same clauses in the same order and the same QueryStrategy, keeps the change easy to review. The comments about ReplaceRange clearing earlier contents and about the barcode being matched against ServiceNum still hold, so I leave them.

The one real risk is overload resolution on GetEntities. With the cast, the compiler picks the overload taking IEntityQuery. Without it, an overload taking a more specific query type could win if one exists. I still need to check the persistence manager's overloads to confirm that passing RdbQuery resolves to the same method, or to one that behaves the same way. The same holds for AddClause, but the value argument there stays the same type, since LocationId is read from the same row either way. If mCompanyAddress is still an untyped list anywhere, removing the cast will not compile, so its declaration has to be typed, and that is probably part of the other edits.

Edge cases stay where they were. An empty mCompanyAddress still fails on index zero, and an empty query result still leaves the list empty and returns false. mInvGroupId is still set only when the receipt path finds a match, from the first row returned. The tender type lookups still create their list only when it is null, then replace its contents.

A test should pin down that each lookup still filters on the same clauses as today, and that service headers still come back ordered by ServiceNum descending. Each method should return true exactly when rows match and false otherwise. The inventory group lookup should set mInvGroupId to the id of the first returned row. A compile check against the typed lists and a check of which GetEntities overload is bound cover the rest.